The detection base code no longer builds against the current shared model. It still uses log levels, a keyword argument on the MLImageSet constructor and other names that have since been renamed. There is also a quiet bug in the uncropped path of Run: the extra output folder is passed where the detection name belongs, and an empty string takes its place. Results and saved images therefore land under the wrong name and folder. I want the file to build again, the uncropped path to honour extraFolder, and the after-filter stage to work when no detection config is given.

The problem is mostly that this file has fallen behind the shared types. It logs with EnumHelper.LogLevel.Info and LogLevel.Critical, and it builds MLImageSet with a named argument imageIndex:. The same rename shows up in the neighbouring base classes, which now use Information, Detail and Exception for log levels, TBD for the undetermined result state, and KEY_DETECTION for the UID key. So the fix here is to use the current names: Information for the preprocessing-time and save-time messages, Exception for the ProcessException handler, and imgIndex: when building each crop's MLImageSet. None of this changes behaviour. It only lets the code compile and log at the levels it meant.

The more important issue is the call to RunCropImageEvaluate in the branch that treats the whole input as a single crop. It currently passes extraFolder and then "" in the two string slots after timeoutConfirm. Both are strings, so the compiler accepts them in either order. The callee's parameter order is probably detection name first and then extraFolder, matching DetectWithImageSet's order: detectName, then results, timeoutConfirm, extraFolder and imagepath. So the folder ends up as the detection name, and the folder itself is empty. I am swapping them so that the name is "" and extraFolder goes where the callee expects it. Adding a new overload or reordering the callee's parameters would also work, but that would ripple into other callers. Fixing the one wrong call site is the smallest correct change. I will still check the RunCropImageEvaluate signature before relying on this order.

Next, the group-filter step after detection. It reads detectConfig.DefectGroupFilter_After without a guard. In the sibling MachineLearningBase, the timeout handling is becoming null-tolerant ("also without a timeoutConfirm, as from Run"), which suggests Run can be reached with partial configuration. I am changing the guard to detectConfig?.DefectGroupFilter_After.Count(...) > 0. If detectConfig is null, the lifted comparison gives false and the whole filter block is skipped instead of throwing. If the config exists, behaviour stays the same. I am deliberately not touching the later uses, such as detectConfig.Id in the display task. Whether detectConfig can really be null there still needs a look, and I do not want to hide a real configuration error behind nulls scattered everywhere.

Edge cases: a config whose DefectGroupFilter_After has no enabled entries must still skip the block, and it does, because the count is 0, which is not greater than 0. One thing the null-conditional does not cover is a non-null config whose DefectGroupFilter_After list is itself null. That would still throw. I am leaving it alone unless the model allows a null list. The crop path that names products still pads indices the same way. Only the argument name on the constructor changes, not the values imageIndex and productIndex: i.

Other files move along with this one. The base that holds DetectWithImageSet is losing its UI and device usings and switching to MLImageSet, NetExecuteSetting, AutoWaitConfirm and List<string> imagepath. MachineLearningBase is replacing cropImageSet.Execute with a timed DetectWithImageSet call. The region helper is switching to the new enum names. Every caller of RunCropImageEvaluate should be checked for the same string-order mistake.

For tests, the key thing to lock down is that Run on an uncropped input passes extraFolder through to where images are saved, and that the detection name it gets is the empty string. A second test should call the after-filter stage with a null detectConfig and expect no exception and unchanged results. A third should confirm that enabled group filters still run when a config is present.